The default selections applied when the calculation base changes still use old names for the calculation types and input formats, so they no longer match the shared enumerations. The fine-tuning, table and fluid calculation bases should each get their intended defaults again. Fine-tuning should default to the list input format, and the table and fluid branches should be reached under their current type names.

The method picks defaults per calculation type. The first branch builds the fine-tuning labels and data table, selects diagram entry 0 and Kelvin, sets the input format to InputFormat.TripleValue, and disables the "Calculate" area when it exists as an AreaContainer. The next branch compares against CalcTypes.Temperature: it sets "%" labels and the MassTarget concentration unit, then disables "Calculate". The last branch compares against CalcTypes.Concentration and sets the input format to 0, described as the Matrix default. Related code elsewhere is moving to the names CalcTypes.Fluids, CalcTypes.Finetuning, InputFormat.Matrix and similar, so the enumerations probably now use Table, Fluids and List. If so, this code either fails to build or sends the wrong type into the wrong defaults. I will use CalcTypes.Table, CalcTypes.Fluids and InputFormat.List, and leave the bodies of the branches as they are.

I could add the old member names back as aliases in the enumerations. I prefer not to, because the other files all adopt the new names, and aliases would keep two vocabularies for one value. One thing still needs a look: the Fluids branch sets the input format with the raw value 0. I need to confirm that 0 still maps to Matrix after the renaming. A test should switch the calculation base to fine-tuning, Table and Fluids in turn. It should check that fine-tuning selects List and Kelvin, that Table selects MassTarget, that fine-tuning and Table leave "Calculate" disabled, and that Fluids ends up on the matrix format.